The flight search screen breaks on rotation. When the activity is recreated from saved state, nothing gets wired up. The user sees only an alert, and pressing OK ends the whole app, even though the agency's settings are still loaded. Tapping the departure city opens the city search without the ClearTop flag, because the flag is set on the intent too late. If the audit call fails, the dialog that should follow never appears. Rotating the screen and a flaky network should both leave the search usable.

Right now OnCreate builds the screen only when bundle is null. Any recreation, rotation included, skips the branch that looks up Dep, Arr, the date views, the spinners and depStr. The user ends up on the alert whose OK kills the process. The saved bundle carries nothing useful: OnSaveInstanceState stores an entry that is never read back. What decides whether the screen can be rebuilt is whether the agency's settings in GlobalVariables.ots survived. I could start storing and restoring real state in the bundle, but the screen depends on those globals anyway. Widening the condition to "bundle is null or ots is not null" is the honest test. A rotation in the same process builds the screen as before. A restore into a fresh process, where ots is gone, still takes the alert path. The code after the branch depends on the custom title being granted, and the branch still covers that.

In the FromCity click handler, SetFlags(ClearTop) is called after StartActivityForResult. By then the intent has already been handed off, so the flag has no effect. I'll set the flag first and then start the activity.

AuditMobile is synchronous and runs before RunOnUiThread shows the dialog. An exception from it leaves the handler, so the user gets no dialog at all. The audit is incidental to what the user asked for, so I'll catch and ignore its failure and still show the dialog.

Tests should rotate the screen and check the views still respond. They should check that the From city tap works. They should also run the audited action with the servers out of reach and assert there is no crash and the dialog still appears. I'll also correct the OnSaveInstanceState comment to match the new condition.